When an expression compares a computation's result using an operator that does not fit the result's type, the parser can still accept it. For example, "Twice(1) CONTAINS 10" is treated as a valid comparison whenever the number after the operator parses. The result is that a meaningless comparison is classified as a comparison variable instead of being rejected. For date, number and text results, an unsuitable operator should make the value parse fail, while valid comparisons such as "Twice(1) > 10" keep working.

In ParseValueType, the check ComparisonOperatorInfo.IsTokenValidForType only clears valueParsed when the operator is wrong for the type. The switch still runs afterwards. For Date, Number and Text, ParseDateValues, ParseNumberValues or ParseTextValues then reads the value and sets valueParsed back to true on success. So an invalid operator only matters when the value itself fails to parse. With "CONTAINS 10" on a number result, the number parses fine and the reset is undone. I want to evaluate operator validity once into a local. Then the Date, Number and Text cases only attempt the value parse, and only set valueParsed, when the operator is valid. This is better than returning early, because it leaves the TrueFalse and list cases as they are. Their token handling probably differs, and I'd need to check them before gating them the same way. One difference: an early reset no longer happens, so valueParsed keeps whatever value the caller passed in. That is worth a look at the call sites, which probably pass false.

Tests should pin down both directions. "Twice(1) > 10" should still yield compVarType. "Twice(1) CONTAINS 10" should fall back to expressionType. The existing case with a value that does not parse should stay expressionType.